The test files still carry issue-tracker bookkeeping. The header of the package tests opens with "Issue 11" and says "one test a job". Its regions are numbered 1 to 14, and the last one is titled "Issue 27". The other test files open the same way. Someone reading the tests later cannot make sense of issue numbers or job counts, and the numbers go stale as work moves on. The header comment and region titles should describe what each part covers, package by package, with no issue numbers or ordinals. The tests themselves should stay as they are.

The header comment of this test file starts with "Issue 11:". It describes the layout as "one test a job, then the rules they rest on" and says the scenes are built by examples/Packages. Each region title carries an ordinal: "1 UI behaviours", "2 AI", "3 Voxel", and so on up to "13 PublisherVariable". The last one is "14 Issue 27", which says nothing about what it covers. The tests inside those regions include ButtonElementClicksUnlessThePressLeavesOrItIsNotInteractable, the AI behaviour pools keyed by type, the voxel exploder, scratch cards, bot profiles, pools, the text animator, panels, gizmos, DraneVel stats, Fentator, the PanNavigation demo, PublisherVariable, and the list and tag helpers.

The issue and job numbers come from how the work was tracked, not from what is being tested. The numbers in the region titles repeat their order in the file, so they add nothing and would need renumbering whenever a region moves. "Issue 27" is the worst of them, since the name shows neither a package nor a behaviour.

I will rewrite the header to say the file covers the studio packages the game does not use, "package by package, then more rules they rest on". The reference to examples/Packages stays. I will drop the ordinals from the region names and keep the package names as they are. The last region becomes "More rules across the packages", which matches its contents: rules like the list and tag helpers that cut across several packages. I could have kept the numbers and only renamed the last region, but the numbers carry no information beyond the file's order, so removing them is cleaner.

The same wording runs through the other test files, so they need the same treatment. The shop, bonuses, ads, settings, core game, power-ups, screens and leaderboard headers each lose their "Issue N" prefix. Where "one test a job" appears I will replace it with "what the player does first, then the rules". The package file is different: a player does not drive those packages, so "package by package" fits it better. The screens file refers to "Job 1" and points at CoreGameTests.FullRingWarnsThenBurstsAndANewRoundStarts. I will keep that pointer but describe the flow in words. The leaderboard file also has an "Issue 24" note on a single test, and that note should lose its prefix while keeping its description.

Nothing here changes how anything runs. Region directives and comments have no effect on compilation or test discovery, and the test names, bodies and helpers stay untouched. The only thing to check is that every #region still has its #endregion. I will also search the test project for any remaining "Issue" or "Job" references that would still point at the tracker. No new test is needed: the existing suite should pass unchanged, and the same set of tests should be discovered.